Two faults in the BCM master server connection code. First, when reading the web API configuration fails partway through, the NamWorker COM object used to decode the stored password is not released. Second, the error handling misses HttpRequestException when it is the thrown exception and also has an inner exception. Such connection failures should surface as BcmServerConnectionError, not be rethrown raw.

Right now the configuration method creates the NamWorker before the outer try. As the existing comment says, if one of the earlier GetSysProp reads (URL, SSL settings, user name) throws, the inner finally never runs and the COM object stays unreleased. The fix is to create it just before the inner try that decodes the password, so its finally always covers it. I'd rather not wrap the whole method in a release block, because the worker is only needed for GetWorker2, and this keeps its lifetime tight. I'll also replace the stale comment.

The catch block picks the exception with (ex.InnerException ?? ex) as HttpRequestException. If ex is itself an HttpRequestException whose inner exception is non-null and not an HttpRequestException, the inner one is tested instead, the cast fails, and the error gets rethrown rather than mapped to BcmServerConnectionError. I'll check ex first and fall back to its inner exception. The "innermost message" logic below probably still works off httpRequestException. Tests should cover an HttpRequestException with and without an inner exception, one wrapped in another exception, and an InventoryException, which must still be rethrown.